The project does not build. Code elsewhere refers to room area types (Floor, Total, Ceiling, Walls, UsedSpace, BetweenFloors, WoRoofs, Net), room volume types (Total, UsedSpace) and a roof area type (Total) that the enums do not define. Each of these must be a distinct type.

Today BRoom.AreaType lists contour and volume-solid polygon kinds, with VolumeSolidJambWallArea last. The volume enum ends at Din277NetVolume. RoofAreaType has only RoofCladdingArea. Callers across the code base use member names that none of these enums declare, so compilation fails. I append the missing names at the end of each enum rather than aliasing them to existing members such as Din277NetVolume. Aliases would share numeric values, so switches could not tell the types apart. Enum ToString would also become ambiguous. That matters because the quantities visibility code builds a resource key from the name, "str" plus the area type. Appending also leaves every existing member's implicit value unchanged, which protects anything that may be stored as a number.

In the visibility code, the split-height formatting has to key on WoRoofs and BetweenFloors instead of Din277NetAreaLower and Din277NetAreaUpper. Each new name probably needs a matching resource string, such as strWoRoofs, and the two split-height entries need a format placeholder. That still needs a look. A test should check that all new members have distinct values, that existing values are unchanged, and that the subtype name for WoRoofs and BetweenFloors includes the split height with one decimal.